The check property pages no longer build. The base page's GetRevCheckConfig and ParseRevCheckConfig overrides use the check-config interface from the ESRI.Production.Engine namespace, while this page (the min/max Z page) still declares them with ESRI.Reviewer.Public.Engine.IRevCheckConfig. The page needs to compile against the current engine assemblies again, with the way it saves, loads and identifies its check left as it is.

Right now GetRevCheckConfig and ParseRevCheckConfig on this page are declared with ESRI.Reviewer.Public.Engine.IRevCheckConfig. The base class now defines that type under ESRI.Production.Engine, so the overrides no longer match and the build fails. Sibling pages (regular expression, relationships, topology and others) are being moved the same way. So I switch both signatures to the fully qualified ESRI.Production.Engine.IRevCheckConfig. The bodies keep using the unqualified IRevCheckConfig and ICheckConfigHelper names. I still need to confirm those resolve to the Production types through this file's usings. If they don't, the local variable and helper calls in GetRevCheckConfig will need qualifying too.

In the method that builds the check's ID and name, new RevMinMaxZCheckClass() is assigned straight to IRevCheck. With the interface split, the coclass probably no longer implicitly implements the IRevCheck visible here, so I add an explicit cast. This is a runtime COM cast, so if the object doesn't support the interface it will throw rather than fail at compile time. The other pages use `as`, but that would give null and then a null-reference on ID anyway. A test should confirm that the page round-trips a config through Parse and Get, and that it returns the check's ID and name.